The proxy media repository has several robustness problems. When refreshing the database after a device change, reopening the local copy loops forever if the open keeps failing, which hangs the caller while it holds the write lock. A refresh started from the periodic timer can throw on the timer thread without the error being logged there. If indexing is stopped while the scanner is paused, the scan's cleanup releases a lock it no longer holds. Disposing the repository also leaves it subscribed to events on the underlying repository. I want bounded retries, logged timer failures, correct lock release and a clean teardown.

Today RefreshDatabaseIfDntp takes writeLock, closes the database and then loops on the open until it succeeds. Each failure is logged, but nothing ends the loop, so a device that persistently refuses the copy keeps the thread spinning with writeLock held. I want to cap the loop using the existing retryMaxCount. I count failed attempts, and once the count reaches retryMaxCount I rethrow the last exception so the caller sees a real failure instead of a hang. Rethrowing instead of returning quietly matters, because LoadCache must not run against a database that never opened.

Once the refresh can throw, the timer path needs attention. RefreshDbTimerHandler calls Refresh inside lock(refreshDbTimer), guarded by refreshDbTimerIsActive. An exception there would escape onto the timer thread, and nothing there reports it. So I wrap the Refresh call in a try/catch that writes to ErrorLog.Default under a handler-specific context. Other callers of Refresh still get the exception. I think that is right for them, but their call sites probably need checking to see how they handle it.

The scanner lock is the subtler bug. The scan does scannerLock.WaitOne and then releases it in a finally block. At a FirePeriodicEvent checkpoint with pauseScanner set, it releases the lock, waits for the resume event, then loops on WaitOne(500) while stopIndexing is false. If stopIndexing becomes true during that wait, the loop exits without the lock, yet the finally still calls Release. That is an extra release: depending on the primitive it either throws or lets PauseIndexing and the scanner both think they own it. I could rethrow or return early from the checkpoint, but stop is already signalled by the stopIndexing check right after, which probably throws or unwinds. So the simplest correct fix is to track ownership. A scannerHoldsLock field is set after the initial WaitOne, cleared before the checkpoint releases, and set again only when the re-acquire actually succeeds. The finally releases only if the flag is set, and clears it first. Only the scanner thread touches the field, so it needs no extra synchronization.

Dispose currently disposes the timer and closes the database but stays subscribed to realRepository.PresentEvent and, when it implements IObservableRepository, to NameChanged, AuthenticationChanged, Refreshed and SyncCanceled. A disposed proxy could then still react to events and touch a closed database. I unsubscribe all of these in the disposing branch, using the same handler names as the constructor, which I should double-check.

Tests should pin down several things. With an open that always fails, the refresh throws after retryMaxCount attempts and logs each failure. A timer-driven refresh failure is logged and not rethrown. Stopping indexing while paused ends the scan with no release on an unheld lock, and PauseIndexing can acquire the lock afterwards. After Dispose, raising the real repository's events does not reach the proxy.